When a new protocol is created, the autosave timer never starts, so work in a freshly created protocol is not saved automatically at the configured interval. A new protocol should get autosave just as an opened one does, so that unsaved work is protected.

Creating a new protocol through MainFormClass.CreateNew records the file in the recent-files list and hooks the tree's current-node event, and that is all. Nothing there starts timer1, so autosave stays off until some other path turns it on. The setup that reads AutoSaveInterval and arms the timer probably already sits in InitialiseAutoSave, which the open path uses. Calling that same routine at the end of the successful branch, right after the tree event is hooked, keeps the two paths in step. Copying the timer logic into CreateNew would only add a second place to maintain.

The test sets AutoSaveInterval to 1, switches the timer off, calls CreateNew on a temp file and then checks that the timer is enabled with a 60000 interval, which means the setting is read in minutes. The test reaches timer1 through reflection. In a finally block it puts the old setting back and closes the protocol, so later tests start clean.